The techno-economic analysis window builds its equipment, materials, utilities and cash-flow grids, the report text box and the summary label without giving them any names. A test or UI-automation script that opens the window therefore cannot look these controls up directly. It has to walk tab pages by position or reach into private fields, and that breaks whenever the layout changes. Each of these controls should carry a stable, distinct name so it can be found by name. The life-cycle assessment window should follow the same convention.

The form's constructor builds a TabControl. The Settings page comes from BuildSettingsTab, and the four data grids come from the private static Grid helper, which takes a params array of DataGridViewColumn and returns a DataGridView. The only properties set on that grid are layout and behaviour ones such as AutoGenerateColumns, AllowUserToAddRows and AutoSizeColumnsMode. The report TextBox and the bottom summary Label are also created inline without a Name. Nothing stops the form from working, but nothing outside it can say "the equipment grid" except by the order of tab pages and their children, or by reflecting on fields like _gvEquipment.

I want the form to be testable from the outside. That means opening it, letting it populate, and then checking the grids and the report. Controls.Find with searchAllChildren is the natural tool for this, and it only works if the controls have names. Relying on tab indices ties a test to the current page order. Relying on reflection ties it to private field names that are free to change. A Name property is the supported, stable handle.

For the grids I give Grid a leading name parameter and set Name inside the object initializer. This is better than assigning Name at each call site after the fact. It keeps the naming in one place, and every caller must state a name or the call stops compiling. The first argument being a string while the params are DataGridViewColumn means there is no overload ambiguity. The call sites become Grid("gvEquipment", …), Grid("gvMaterials", …), Grid("gvUtilities", …) and Grid("gvCashFlow", …). The text box and label get their names directly in their initializers: txtReport and lblSummary.

The life-cycle assessment form has its own Grid helper that takes params string[] headers, so it needs the same treatment with gvInventory, gvImpacts and gvContributions. I need more care there. Once the signature gains a leading string, an old call like Grid("Name", "Type", …) still compiles, but it silently turns the first header into the name and drops a column. I have to update every call site in that form and double-check that each grid keeps its full header list. Using txtReport and lblSummary in both forms is deliberate. The names only need to be unique within one form, and a shared convention lets the same lookup code serve both windows.

The Settings tab controls and the chart panel stay unnamed for now. Names must be unique within a form so a recursive find returns exactly one match, and I should check that nothing built in BuildSettingsTab already uses any of these names. Setting Name changes nothing visible and touches none of the edit/repaint behaviour of the grids.

A test should construct the form against a flowsheet and confirm a few things. Each name resolves to exactly one control of the expected type: DataGridView for the grids, TextBox for txtReport, Label for lblSummary. The grids should also expose the expected column headers, with the cash-flow grid holding the year through cumulative columns. After the analysis runs, the report box and summary label should probably no longer hold their initial contents; I need to check what the form actually writes there before pinning exact text. The same checks apply to the life-cycle assessment window with its three grid names.